After founding an alliance base, the world map still thinks the tile is empty. Tapping it doesn't show the base's pop-up, so nobody can enter the new base from the map. The map should know about the base right after it is built, without a reload.

Today the build callback in AllianceBaseCreate only closes the current dialog through DialogsProxy once BuildAllianceBase succeeds. Nothing tells MapProxy that the tile at terrain.x, terrain.y now holds a base. Its cached terrain for that tile probably stays stale, with no allianceBaseInfo, until the map happens to reload that area. So tapping the tile opens the plain-tile behaviour instead of AllianceBaseInfoPopu. The cleanest fix is for MapProxy to ask the server again for just that one tile with LoadMapJson, covering terrain.x, terrain.y through x+1, y+1. I prefer that over building a terrain entry on the client from the response, which would duplicate the server's shape of the data. I do it before closing the dialog, inside the success callback, so it only happens after a build the server has accepted.

A test should wait until GetTerrainVO at the base coordinates has a non-null allianceBaseInfo. It should then tap the tile, check that the pop-up names the base, and check that its enter button leads into the alliance base scene. For that, the test host has to wire AllianceBaseInfoPanel's btnEnter.